Our UI tests click buttons by calling PerformClick directly, even when a button sits on a tab page the user couldn't see at that moment. So the tests don't behave like a real user. Before clicking, the test helper should bring the button's tab page forward, as a user has to.

Today the Click extension finds the button by name with Find<Button> and calls PerformClick on it. It pays no attention to where the button sits. A user can only press a button on a TabPage after that page has been selected, possibly through nested TabControls. Selecting a tab can also fire handlers that a test should go through. The new key-map tests press layer buttons and palette buttons that probably live on different tabs, so the helper should follow the user's path.

My plan is to walk up from the button through each Parent until there is none. At every TabPage on the way, I set the parent TabControl's SelectedTab to that page, and then I click. This handles nesting at any depth. The cast of page.Parent to TabControl assumes every TabPage has a TabControl as its parent, which is normal in WinForms.

I'm renaming the helper to Press because it now does more than click. That means every caller of Click has to be updated, which still needs checking. The tests should confirm that pressing a button on a hidden tab still gives the expected result, for example a highlighted BackColor or a redrawn map.